When a downloaded part library is installed, the file is saved as NAME.lib and registered in partlibs.lst. The import reads NAME.LIB and Partlibs.lst. On Linux, file names are case-sensitive, so the import cannot find the installed library or the list. The install should write and back up files under the exact names the import expects, so it works on case-sensitive file systems as well as Windows.

The install step first deletes any old strLibName.bak. Then, inside a swallowed Try, it renames strLibName.lib to .bak. Next it moves the downloaded .csk from _TempFolder to Path & strLibName & ".lib". Finally it reads and appends to "partlibs.lst" in the same Path. The comment argues that ".lib" and ".LIB" name the same file because Windows ignores case. That is true on Windows, but on Linux these are different files. The import reads NAME.LIB and Partlibs.lst, so it sees neither what the install wrote nor what it updated. The backup rename also misses NAME.LIB, since it looks for the lowercase .lib the install wrote, and its error is swallowed.

I want one spelling, the one the import uses: ".LIB" for both the backup source and the move target, and "Partlibs.lst" for sPartLibsFileName. Finding files by case-insensitive lookup would also work, but it adds directory scanning for no benefit. Matching the reader's names keeps the code simple. I'll rewrite the comment so it explains the casing instead of the Windows-only assumption. The ".bak" and ".csk" names stay as they are. Installs that already left lowercase files behind will not be picked up, and handling them would need a separate cleanup. The lock check that mentions ".LIB" and any other place that writes partlibs.lst probably need a look for the same mismatch. A test on a case-sensitive file system should check that NAME.LIB and Partlibs.lst exist after an install, and that a second install produces NAME.bak.